Several callers of the status value access methods no longer build. They pass named arguments that `AddValueAccess` and `SetValueAccess` do not have: `ignoreStatusChangeModifier`, `onlyBaseValue` and `notSource`. `SetValueAccess` also needs `isCritical`, and no caller supplies it. The name of the change-source argument is too vague as well. The code that adds, subtracts or sets a status value, and the code that computes a change, should compile and behave as before. The source of the change should reach the change notification.

`AddValueAccess` forwards its arguments to `AddValue`. `SetValueAccess` limits the value, updates `baseValue` where it applies, and calls `Changed` with the old value, the requested and real deltas, the flags and the change source. In both methods the last parameter is a `StatusValueChangeSource` called plain `source`. That name says little next to the other parameters, and callers probably refer to it as `changeSource`. I'll rename the parameter in both methods to `changeSource` and keep the XML `<param>` tag in step so the documentation stays accurate. Callers that pass the source by position are unaffected by the rename. Any caller that names it `source:` still needs a look.

The callers in the other file name parameters that these signatures never had. One option the call sites suggest is to add `ignoreStatusChangeModifier`, `onlyBaseValue` and `notSource` to the access methods. Nothing in these methods uses those concepts, so I'd be adding dead flags. Instead I'll drop those named arguments from the add and subtract calls. For the set call, `isCritical` has no default, so I'll pass `isCritical: false` in place of the nonexistent `onlyBaseValue`. I'll also give `GetChange` defaults of null for `source` and false for `showImmunityNotification`, so shorter calls compile. A test should check that these callers compile, and that a source passed to `SetValueAccess` arrives unchanged in `Changed`.